The scheduler's listener registration is confusing. Every subscribe and unsubscribe method is called AddLogListener or RemoveLogListener, and only the handler type tells the state-change, run-change, status-message and log-write events apart. Reading a call site, you can't tell what is being subscribed to. The run-event payload also exposes its schedule entry and change type through misleading names (Filter, Handler). Each event's registration and payload should say what they actually carry, with no change in behaviour.

The scheduler exposes four overload pairs of AddLogListener and RemoveLogListener, told apart only by the handler type: LogWriteArgs, EventArgs for StateChanged, NodeBinding for RunChanged, and InfoEventArgs for StatusMessage. The compiler copes, but readers can't. The main window registers all four in a row that looks like the same call repeated. A test hooking an EventHandler<EventArgs> reads as if it listens to the log, when it is waiting on state changes. RaiseRunEvent uses parameters named what, setting and eventType. NodeBinding stores the job as Filter and the added/removed kind as Handler, so OnRunChanged reads "e.Handler() == ItemSourceKind.Added" and "AddRow(e.Filter())". I'm giving the three non-log pairs distinct names: AddStateChangedListener, AddRunChangedListener and AddStatusListener, each with a matching Remove. The LogWriteArgs pair keeps the AddLogListener name, because it really is the log. I'm also renaming NodeBinding's accessors to Reminder and Kind.

This could be done by making the events public and having callers use += directly. That would widen their access and change every call site more than needed. Named wrappers keep the events private-ish and the diff mechanical. Because overloads disappear, every caller of the three renamed pairs has to move to a new name. That includes the main window's subscribe and unsubscribe, the test that hooks state changes, and OnRunChanged's use of NodeBinding. Any other caller still needs a grep. Behaviour stays identical. The existing test that holds a state-change listener should still pass after the rename, and that is the check.